The WinUI control that draws an image band, wrapped text, a divider line and a footer line uses a hard-coded 8 pixels for several of its gaps, while other parts already use the control's `interval` setting. If `interval` is changed, the layout becomes inconsistent, and the measured height no longer matches what is painted. All spacing should follow the one interval value.

The size calculation adds 8 twice after the text block and once after the footer font height. The paint routine adds 8 below the image band, 8 before the Gainsboro divider, and 8 after it. It also insets the divider by 8 from both clip edges. Yet the text rectangles in the same method already use `interval` for their horizontal inset and width (`Width - interval * 2`). So a non-default `interval` spaces the text by one amount and the divider and vertical gaps by another. It also lets the measured size drift from the painted layout, which can clip the footer or leave empty space.

I will replace every literal 8 in these spacing spots with `interval` in both the measuring and painting code, so they stay in step. A separate constant for vertical gaps would just be a second knob for the same idea. With the default, the output is probably unchanged if `interval` defaults to 8, but that needs a check. A test should set a non-8 interval and check that the measured height equals the painted content height, and that the divider inset matches the text inset.